When one of our bound text boxes is empty and unfocused, it shows its grey tip as its actual Text. Every caller has to compare Text with InsideTextTip to know whether the box is really empty, and the tip text can end up in the bound column. Under Mono, returning to a form puts the focus back in the box without clearing the tip, so typing mixes with it. While the tip is showing, the box should read as empty everywhere.

Right now ShowTip puts _InsideTextTip into Text and sets _TipShown. The tip comes out only in OnEnter, and OnTextChanged drops the flag once Text differs from the tip. So anything that reads Text, including the column binding, sees the tip string. The OnLostFocus comment relies on the tip coming back only after validation. That protects the column only during the focus cycle, not other reads. On Mono the focus returns to a form's active box without Enter, so OnEnter never runs and the grey tip stays in the box while the user types. I want Text to report "" while _TipShown is set. Then callers and the binding get emptiness for free, and nobody has to compare against the tip again.

I override the Text getter to return "" when _TipShown is set and leave the setter passing through to base. OnTextChanged must then check base.Text, or it would compare "" against the tip. I move the tip removal into OnGotFocus, which fires on both platforms. It clears _TipShown and restores ForeColor before setting Text to "", so OnTextChanged sees no tip and does nothing extra. OnEnter keeps only the _EnterText capture. Because the getter already yields "" while the tip is up, the capture is correct whether Enter runs before or after GotFocus. Tests should check that Text and the bound column are "" while the tip shows, and that focusing without Enter clears the tip and restores the colour. Typing after focus should then produce only the typed text.